Upgrade logs are written to the wrong place. The monthly local log file name is glued onto the folder path with no separator, so the records end up in a stray file next to the folder instead of inside it. The log writing should land in the correct folder on every platform. The real-time upload result check also has to follow the SRP operation's current error type so the code builds and detects success correctly.

Today the code that appends mLocalRecords to the local UpgradeLogs file, under sSharedLock, builds the target by plain string concatenation: jsonLogFile + GetMonthlyLogFileName(). An existing comment even says the folder and file name are joined without a separator, unlike the JSON path. Unless the folder string happens to end in a separator, the monthly file lands beside the directory under a merged name. I'll use Path.Combine instead, which adds the platform separator only when one is missing. Related path properties elsewhere are moving away from hard-coded backslashes toward Path.DirectorySeparatorChar, so this fits that direction. The outdated comment goes away with it.

UploadLogRealTime now appears to return ErrorCode rather than SrpError, so I need to type srpResult as ErrorCode and compare it against ErrorCode.SUCCESS. That keeps the delete-on-success behaviour for jsonLogFileName. Other callers of UploadLogRealTime probably need the same treatment and still need a look. A test should check that the monthly log ends up inside the folder whether or not the folder path ends in a separator.